The folder-compare command actions no longer build. The comparison row type, the shared actions object, the tree controls and the comparison-state enumeration they call have been reworked. Whether a row is a folder and which side it belongs to are now queried differently. The "no state" value and several operations have new names. The copy actions also override base members that were renamed.

These commands must build again and behave exactly as before against the current API: copy path, copy to left or right, create folder, delete and expand all.

This file holds the command classes behind the folder-compare context menu and toolbar. Copy-path takes the node from the selected result's source or target side. It runs an access check, builds a path from the left or right tree and puts it on the clipboard only if the path is non-empty. The enablement check walks the selected items and turns the command on once one has a state other than "no state" that differs from the state meaning "missing on the active side". The two copy actions override a method that picks the items to copy and a boolean hook. Create-folder, delete and expand-all forward to the shared actions object. The delete prompt wording depends on whether the single item is a folder.

Every one of these calls now targets a member that has been renamed or reshaped. The comparison row no longer has IsSource and IsFolder properties. Both are methods now, next to a Result property, a Node property and accessors such as GetPathNode. The "no state" member of ComparisonState is now Unknown. On the actions object, CheckAccess, CreateFolder, Delete and ExpandAll have become CanModifyNode, CreateFolderAndEdit, DeleteItems and ExpandAllNodes. The tree's BuildPath has become GetDisplayName, the same call the open-file action now uses in place of GetFullName. The base copy action's GetItemsToCopy and CanCopy are now GetComparisonRows and IsSourceToTarget, so the overrides here must follow or they stop overriding anything.

I could add compatibility aliases on the reworked types, such as old-named wrappers that forward to the new members. That would keep two vocabularies alive and hide which call is current. The better fix is to move this file onto the new names directly. That means a method call where a property read used to be, the new enum member in both the condition and its explanatory comment, and renamed overrides with the same bodies. The logic of each command stays as it is. Copy-path still returns false when the check fails or the path comes back empty. The copy actions still prefer the selection on their own copy source side. When that selection is empty, they fall back to building a row for the opposite side of a single selected result. The fallback still reads Result and negates the side flag, now through IsSource().

A few points need care. GetDisplayName replaces BuildPath for the clipboard. I still need to confirm that it returns the full filesystem path and not just a short label. If it does not, copy-path would quietly change what users paste. The open-file action relies on the same call, so probably it is the full name. The renamed hook, IsSourceToTarget, returns true in both copy-to-left and copy-to-right. Before relying on that, I need to check what the base class does with it under its new name. CreateFolderAndEdit suggests that creating a folder now also starts an edit. The with-selection and null-result paths should both still put the folder on the side chosen by IsLeftActive.

Elsewhere, anything else that overrides the old base copy members or reads IsSource and IsFolder as properties has to move the same way. A search for ComparisonState.None should turn up any remaining uses. Expand-all still reports success without checking the outcome, as before.

Tests should cover the following. With only OnlyInTarget items selected and the left tree active, the command stays disabled. Adding an item in a state other than Unknown enables it. With nothing selected on the right and exactly one item on the left, copy-to-left yields one row for the opposite side, and two left items yield an empty list. The single-item delete prompt uses the folder word for a folder and the file word for a file. Copy-path leaves the clipboard untouched when CanModifyNode refuses or the display name is empty.